The panel-building code in MainForm, along with the dialogs, language switching and status messages, picks every caption by a bare number into the MenuStrings table, such as 39, 139 or 127. Nobody can tell from the code which text a button or slider shows without looking it up, and a wrong number silently shows the wrong caption. I want each of these lookups to name the string it means. Every caption, title, dialog filter and message must stay exactly as it is today, in both languages.

Right now every PanelButton, PageTab and LocalizedLabel in the MainForm setup gets its text as a plain integer. LoadTexture, PasteTexture, OpenDocument, ApplyLanguage and the enable checks do the same through MenuStrings.Get(n). Only the table's own order ties each number to a caption, so a reader sees "(127" and has to look it up to learn it is the emboss editor button. Two controls sharing a number, such as exportFormat and exportButton both on 139, look like a mistake even when they are intended.

I plan to give every index a named constant on MenuStrings, like CmdNew, CmdSaveAs, CmdMirrorShift, MsgReadError and FilterImages, and use those names at each call site. The Cmd, Msg and Filter prefixes separate button and slider captions from message-box texts and file-dialog filters. Each constant must hold exactly the number it replaces, so the strings on screen do not change. The whole job comes down to checking that mapping. When an old index was used for two meanings, such as 20 for the style slider, which becomes CmdClassic, or 78 for the untitled document name, which becomes CmdNoName, I keep one constant and reuse it everywhere.

I am choosing named integer constants over an enum or string keys because the constructors of PanelButton, PageTab and LocalizedLabel, plus MenuStrings.Get and statusLine.SetText, all probably take an int today. Constants drop straight into those signatures. An enum would mean changing every one of those signatures and casting inside the lookup. String keys would mean reworking the table itself. Neither one gives better readability than the names alone, and both reach much further than this job needs.

There are a few cases to watch. The spacer labels and the empty status and license labels are built with LocalizedLabel(0), and I leave those zeros alone for now. Index 0 looks like a placeholder for "no text", and naming it is a separate question. The two-argument call MenuStrings.Get(78, true/false) in the language switch has to keep its language flag and only swap the index. The anaglyph and box toggle captions alternate between two entries (110/88 and 109/92), so both sides of each pair need correct constants, or the toggle would show the wrong text in one state. Mixing up captions that sit close together in the table, such as 44 to 47 for the operator names, or 34 to 36 for red, green and blue, is the most likely slip.

This work goes past the panel setup. The texture, document-loading and language-switching code all use the same literals and should switch at the same time, so no bare indices are left behind. Several comments there still say "entry 78", "entry 85" or "entry 12". They should probably name the constant instead, or they will drift out of step with the code. Other files that call MenuStrings probably need the same check before I call this finished.

A test should pin each new constant to the integer it replaces, ideally by comparing MenuStrings.Get(constant) with MenuStrings.Get(oldNumber) in both languages, so any wrong mapping fails at once. A second check should build the panels and compare the visible captions of a sample of buttons and sliders, including both states of the anaglyph and box toggles, against the old text. That confirms nothing the user sees has moved.